The rule-display code uses misleading names. In ShowRegolamento, the string holding an inline CSS style is called strParagraph. In the HTML text controller, a WebView field is called textView. Rename them so each name says what it holds. Readers should not have to guess the type or purpose, and behaviour must stay exactly the same.

In ShowRegolamento, strParagraph is only a CSS fragment, "font-size:16.0px;". It is placed inside the style attribute of the opening paragraph tag in startText, so the name suggests paragraph text rather than a style. I'm renaming it to paragraphStyle. Its only use is in startText, so the rename is local and the generated HTML stays byte-for-byte the same. That HTML includes the xml header, the meta charset, and the endText closing tags.

The same cleanup applies to the HTML controller. Its textView field is actually a WebView found by the id txtControllerHtml. I'll rename it to webView and update every use: the FindViewById assignment, DrawingCacheBackgroundColor, the nulling in DisposeEx, and the LoadData call. I'm leaving the resource id itself alone, since changing it would touch layout files. Nothing should change at runtime. It's worth checking that the project builds and that no other code still refers to the old names.